The code that walks one day of the ticket history (each system folder under the day, skipping "Reportes", reading .txt and .anulado files) exists twice: once in the daily summary and again in the history search. The two copies have already drifted. The search skips anulled images by file name, while the summary relies on parsing failing. I want a single place that reads a day's archived tickets, used by both, so that the summary and the search always see the same set of files. Each caller should keep its own filtering.

GetTodaySummary builds today's folder path under HistoryRootPath and returns an empty summary if the folder is missing. It then goes through every system subfolder except "Reportes", gathers *.txt and *.anulado files, and parses each one with TicketParser.ParseFile. In the same loop it drops reports and tickets that TicketCaptureGuard.InvalidReason rejects, and it records voided serials. The search in the other file repeats that folder and file walk almost word for word, then matches on Serial or Contenido. The duplication is the problem. Any change to what counts as a ticket file has to be made in two places.

I plan to pull out only the raw reading: given a day directory, return every file that parses as a TicketInfo, and return an empty list when the directory does not exist. I leave the report and validity filter in GetTodaySummary, with the voided set built from the same loop. The search never filtered on EsReporte or InvalidReason, so putting that filter in the shared reader would change what it finds. The "Reportes" folder skip belongs in the shared reader because both copies already do it.

The main edge case is anulled images. The search currently skips ".jpg.anulado" explicitly. The summary's catch comment says these images are not tickets and are dropped because parsing fails. Once both callers use the shared reader, the search depends on that exception as well. I still need to confirm that TicketParser.ParseFile really throws on an image. If it does not, I need to add the name check back inside the shared reader. The missing-directory check also moves into the reader, so the search's own Directory.Exists guard on each day can go.

For tests: the reader should return tickets from both .txt and .anulado files, should ignore anything under "Reportes", should survive unreadable files, and should return nothing for a day folder that does not exist. Today's summary totals and voided handling should stay the same as before. The search should still find a ticket by serial or by content across several days, and it should still not return an anulled .jpg.